The IMAP agent code leaves behind unused locals and an extra alias. The folder sync method declares a tempStr it never uses. The UID check copies the folder history's UID table into a temporary variable for no reason. The message-gathering code declares counters it never reads. This dead weight trips compiler warnings and makes the logic harder to read. It should go away without any change in behaviour.

In the folder sync routine, tempStr is declared next to sCurFolderUIDValidity and never used, so it only produces an unused-variable warning. Later, before building dList, the code copies oFolderHistory.UIDs into a local Hashtable, TempUIDs. It then looks up each value of NewUIDs in that local and adds the UID to dList when the lookup returns null. The local is just another reference to the same table. I plan to index oFolderHistory.UIDs directly inside the loop. That should be the same thing, but only if UIDs is a plain field or a trivial getter. If it is a property that builds or copies a table on each call, going direct inside the loop costs more per iteration, so I need to check how UIDs is defined before I commit to this.

The companion change drops the unused total and i from the int declaration and keeps cnt. I still need to confirm that nothing in that method reads total or i. Neither edit should change what ends up in dList. A test should run a folder with matching UIDValidity and check that dList holds exactly the UIDs from NewUIDs that are missing from the history.